Several methods in this form's code are hard to read and review. Local variables have meaningless names like num, num2, num3, b, text and text2. A string is copied into a second variable for no reason. Comparisons are written as negated equality checks. The timer-interval calculation takes a needless detour through an extra variable and a cast. This slows anyone who edits the wiring, diagram-timer, smoothing, curve-naming or temperature-formatting logic. The code should say what it means. Every behaviour must stay exactly as it is, including what the user sees in text boxes, colours, curve names and timer intervals.

The wiring handler copies this.wireElement into text, then copies that into text2, and branches on text2 through a deep ladder of checks. The first ten are each written as !(text2 == "Sensor 1") and so on through "Fan 2", and the innermost test is text2 == "Fan 3". format_temperature reads three values into num, num2 and num3, which stand for the temperature, the temperature difference and the Ifactor. nud_smoothfaktor_setup and init_curvenames loop a byte called b from 0 while it is below 11. Two places compute the diagram timer interval into an int num and then assign (double)num to timer_diagramm.Interval.

Nothing here is functionally broken. The problem is that the names carry no meaning, so a reader has to reconstruct them every time. I will rename each local after what it holds. In format_temperature they become temperature, temp_difference and ifactor. In the two loops the byte becomes curve, because the existing comments already say indices 0 to 10 are the eleven curves, sensors 0 to 7 and fans 8 to 10. In the wiring handler I keep one variable, pending_end, for the element the wire is waiting to connect, and drop the redundant second copy.

For the negated comparisons I will write pending_end != "Sensor 1" and so on. In C# string != is defined as the negation of string ==, which compares by value, so each branch is taken under exactly the same conditions. I keep the null check because it guards the whole ladder. I will leave the nesting itself alone. Flattening it into a switch or else-if chain is tempting, but the ladder runs hundreds of lines with inner checks on labWire.Text. A structural rewrite there has much more room to change behaviour than a rename, and it deserves its own review.

For the timer interval I will assign the int expression directly to timer_diagramm.Interval. Going by the existing (double) cast, Interval is probably a double. Any int converts implicitly and exactly to double, so the value is the same as before. The arithmetic stays untouched. It is still integer division of minutes times 60000 by the point count, with the evaluation order and the failure modes the comment above it describes. I am deliberately not changing that calculation in this pass, so the existing comment remains accurate. Whether those limits should be handled differently is a separate question.

The edge cases to watch are the ones where a rename could alter behaviour. In format_temperature, a reading of exactly 0.0 must still leave the box empty and keep its colour. A zero difference must still give light green, negative light blue and otherwise red. The prefix must still be "-|  " or "+|  " only for a strictly negative or strictly positive Ifactor, with the early returns intact. The byte loops still stop at 11, so set_smoothfactor and set_curvename get the same indices. No other file should need changes, because all of these are locals or private methods. A quick search for the old names should confirm nothing outside each method referred to them.

A test should pin the observable behaviour so it matches before and after. For format_temperature that means the exact text, including the "#.0" formatting and the sign prefix, and the ForeColor for positive, negative and zero differences, plus the untouched box for a 0.0 reading. For the timer, it should assert the Interval for a few logtime and maxpoints pairs, including one where the division truncates. For the loops, it should check that smoothing and curve names are applied to indices 0 through 10 and no others. For the wiring handler, it should confirm that each of the eleven element names still selects the same branch and that an unknown name selects none.